The logon path in the security server is covered only for the built-in administrator: one right password and one wrong one. Nothing pins down how ordinary users log on. That covers a wrong password, a locked account, an unknown user id, Windows domain accounts, and which users count when a particular server type is installed. These paths decide who gets a session, so a regression in any of them would go unnoticed. I want tests that fix the expected behaviour of each case, so later changes to the security code can be made with confidence.

Today the only logon test builds a `UserInfo` by hand for the admin. It checks that the session is "MASTER" with `IsAdmin` set, and that password "0" returns null. Writing a `UserInfo` for every user scenario would be noisy. So I'm giving the test `Host` a few helpers. `AddUser` puts a user in group 5 with password "pw", an optional `lockfl` and an optional `HOSType`. `AddRight` seeds rights. A `Logon(int userId, password = "pw", language = "1033")` overload fills in host name and IP. I'm rewriting the admin test against the new overload so it reads the same way as the rest. The rights test class will lean on the same helpers.

For plain logon, the test should pin down several things. User 12 gets a session named "User 12" that reports `IsLogged`. The manager then holds exactly one session, and it is the same object `GetUserSession(12)` returns. A wrong password gives null, and so does locked user 13 and user 14, who does not exist.

For Windows accounts I'm inserting a row into emp01 mapping domain CORP and the name o'brien to user 12. The apostrophe is deliberate: it checks that lookups with quotes in the name still match. The test expects `GetUserId` to find 12 and to return -1 for an unknown name. `CheckWindowsAuthentication` should be false for the right name under another domain. A logon that claims user 12 with an unmapped domain name should be refused. Matching the claimed id against the domain mapping is the part I most want fixed.

Last, I'm covering server type filtering. I'm starting the host with COSInstalled set to true and adding one user with `hosType` 0 and one with 1. Only the second should pass `CheckPassword`, even though both have the same password. I'm using `CheckPassword` and not a full logon there, because the filter is probably applied in the user lookup itself. That keeps the assertion on the lookup alone.